Some methods in the design client's configuration code use placeholder local names like `num` and `text`. These names hide what the values mean. In `getCustomLocks` the variable is really a bitmask of lock flags. In the name-validation method it is the trimmed candidate name. This is a readability cleanup with no change in behaviour. Callers must get exactly the same results as before.

`getCustomLocks` starts with an int at zero. It ORs in 8, 16, 1024, 128 and 2048 when `lockParameters`, `lockPartData`, `lockColor`, `lockRefGeom` and `lockSectionView` are set, copies the result into `result`, and returns it. Calling that accumulator `num` says nothing. `lockMask` says it is a set of flag bits.

The validation method copies `name` into `text` and trims it. It returns true if it equals the current `designConfiguration` name, ignoring case. It returns false if it is empty. It returns false if any configuration in the iterator has an exactly equal name. `trimmedName` states what the value holds at each of those checks. The repository client gets the same kind of cleanup, where `str` becomes `constituentID`.

I am only renaming. I could also merge the declare-then-trim pair, drop the redundant `result` copy, or turn the magic numbers into named constants. Each of those is tempting but is a separate change that needs its own review, so I leave them out.

The renames are local, so no callers or other code need to change. The order of comparisons must stay as it is: case-insensitive against the current configuration first, then the empty check, then the exact match against the others. Existing tests should pass unchanged. A quick test could still fix the values: a mask of 1024|2048 for color plus section view, and for the name check, that a whitespace-padded copy of the current configuration's name is accepted.